Two map tests, one for the scout report of 104,104 and one for the routed attack on 104,104, open their report popups from mail objects that the test builds itself. Each test fills a WarMessage with hand-written data and calls Display on it. Because of this, nothing checks that the report mails the server actually sends reach the mail list, or that a player can open them from the mail window. These tests should go through the game's own path: open the mail window, choose the battle report category, find the mail by its ID, and open it, the way a player does.

Right now the scouting test and the routed-attack test each make a WarMessage by hand. They call ApplyData with a Hashtable holding the mail_id, type, subject, body and a data block. For the scout mail that block has k, x, y and a default defender entry. For the battle mail it has k, x, y, disastrous and is_attacker. Then the test calls mail.Display() directly. So the tests prove that the popups render a message once it exists. They prove nothing about the mail list coming back from the server, about the rows built from it, or about a player getting from the mail window to the popup. The fake data can also drift from what the server sends without any test noticing.

I want both tests to open their mails the way a player would, and I will put that route in one helper that takes a mail ID. The steps follow what the game itself offers. I send LHGotoDialog to /LinkerHub with dType "Mail/MailMainDlg", which is the link the game uses to open the mail window. I wait until MailMainDlg(Clone) appears under /UIManager/ui2DCamera and give it a few frames to settle. I click its BattleReport category. I wait until a MailListRender under the window holds a mail whose mailID equals the one I want. Last, I send OnClickToRead to that row through EngineLoop.Execute, using the path from EngineLoop.PathOf. I could skip the window and look the mail up in some cache to call Display, but that would again leave out the part that matters. I could also click a fixed row index, but the order of the list is not guaranteed, so matching on mailID is sturdier.

There are edge cases. The window opens asynchronously, and rows fill in only after the category switch and probably after a server response. Both waits therefore use RunUntil with a limit of 60, and the row wait passes game.Screen(Mail) as the failure message, so a missing row shows what the window contained. The rows are recycled inside scrollView/wc, and a row's mail may be null for a moment, so the match has to guard against r.mail being null. EngineLoop.Execute returns null on success, so I assert that it is null and let its output go to Console.Out.

Something else has to change outside this file. The fake server has to deliver mails 103601 (the scout report) and 103600 (the routed battle report) in its mail list, carrying the data these tests used to build themselves. I still need to check that it does. The IDs and coordinates come from the old inline data, so the server side should match them.

The assertions after the mail opens stay the same. The scout test still expects an active ScoutReportPopup. The battle test still expects WarReportPopup's coordinate label to read "K:1 X:104 Y:104". What the tests now pin down is the whole chain: the server's report mail reaches the battle report list, its row opens it, and the right popup shows the right coordinates.